When one of our async dialogs is dismissed with Back or by tapping outside it, the awaiting code never gets a result. The yes/no prompts and the text-input dialog should treat that kind of dismissal as pressing the negative button, so callers resume with the negative answer instead of waiting forever.

Today ShowYesNoAsync, the method after it, and the method that builds an input layout with SetView all create the dialog through alertEditBuilder.Show(), then await dialog.WaitForResultAsync(). The doc comment assumes the task can only finish through one of the two buttons. That holds only if the dialog cannot be cancelled. An AlertDialog is cancelable by default, and I don't see that being turned off here. So Back or an outside tap dismisses it without calling PositiveButtonHandler or NegativeButtonHandler, and the awaited task never completes.

I'll hook CancelEvent on the shown alert in each of the three places and route it to dialog.NegativeButtonHandler(null, null). That reuses whatever result-setting the negative path already does. I prefer this to making the dialogs non-cancelable, because users expect Back to work. One thing to confirm is that NegativeButtonHandler accepts null sender and args. Another is that the cancel path doesn't try to complete a task that is already done. Cancel shouldn't fire after a button press, but that still needs a look. A test should dismiss each dialog via cancel and assert the task completes with the negative result. I also update the doc comment.